When I pick a character to seat in an encounter, only their max hit points are prefilled from the character. Their armor class is not, so I have to retype it even though it is already on the character sheet. It should carry over to the seat the way max hit points do.

Today OnSelectedCharacterChanged in EncounterViewModel only copies HpMax into NewCharacterMaxHitPoints when a character is picked. NewCharacterArmorClass keeps whatever it held before. The armor class lives on the character's game sheet in GameCharacters, not on the Actor, so the handler has to look the sheet up by ActorId. I'm using First rather than FirstOrDefault because every character in the available list should have a sheet. That assumption is worth checking where AvailableCharacters is built. I'm also turning the null check into an early return so the handler reads cleanly with two assignments.

The existing encounter test already seats Boudicca a second time. Before selecting her, I'll set her sheet's ArmorClass to 16 in the database. After she is added, I'll assert that the seated combatant at index 1 has armor class 16. That pins down that the value comes from the sheet at selection time and reaches the combatant.